Reef bundle version strings are turned into numbers that do not compare correctly. Today "1.10.0" ranks below "1.9.0", and a two-digit third part shifts the value. Version comparisons must follow the real order of the parts, so newer bundles are recognised as newer.

Right now the version string is split into integer parts. With three or more parts, the major part, a dot, the minor part as written, and the third part zero-padded to two digits are joined and parsed as a float. So "1.0.70" becomes 1.070. The trouble is that the minor part is not padded at all. "1.10.0" becomes 1.1000, which is 1.1, and "1.9.0" becomes 1.900, which is 1.9. The newer version ends up smaller. The two-part case has the same flaw. I want to keep the single-number comparison that callers probably rely on, so I will pad instead of switching to a tuple compare.

I'll pad both the minor part and the third part to three digits. "1.10.0" then becomes 1.010000 and "1.9.0" becomes 1.009000. In the two-part branch the minor part also gets three digits, so "1.9" and "1.9.0" both give 1.009, and a two-part version lines up with its three-part form when the third part is zero. Parts beyond the third are still ignored. Parts of 1000 or more still overflow the padding. Any stored values made with the old scheme probably need a look, since the numbers change. A test should check that 1.10.0 is above 1.9.0, that 1.0.70 gives 1.00007, and that 1.9 equals 1.9.0. It should also check that parsing stays culture-invariant.